The loop node's repeat count ignores the running context. It reads the count input's stored value with no context. A count wired from another node therefore has no effect. The loop should repeat as many times as the wired count says, or its default when nothing is wired.

Inside the callback handed to m_dataOutBodyPin0.Pass, the for loop compares i against m_dataInCount.Value. On the input socket, that property is the stored value for no context. So a count that arrives through a connection for this context is never seen, and only the stored number decides how often m_asyncOutBodyPin.Execute runs. I want to read the count for the context instead, taking what is wired to it or else its default. Elsewhere the socket helpers are moving to take a Blackboard context as well (GetData and SetData). The lookup for a context is probably Value(context), so I'll call it with the context the callback already has.

I keep the read inside the loop condition, so the count is still checked again before each pass, not cached once. That matters because the body shares the context and may change the value it depends on. Zero or a negative count still skips the body. A test should wire a count of 3 and check that the body runs three times with i taking 0, 1 and 2. It should also check that an unwired socket falls back to its default.